Singleton access is written out as Singleton<GameManager>.inst and Singleton<PlayerController>.inst all over the scripts. This clutters every lookup of the game manager. The scripts should reach these managers through a shorter, uniform GameManager.inst-style access, and behaviour should stay exactly the same.

In SetDot, Start reads the restart level from Singleton<GameManager>.inst.DM.data.levelNo. It then walks the children of runTimeObject and looks for the point named after the previous level, repeating the full generic expression three times in that loop. The same pattern shows up in SetDotPosition, ObstacleSpowner, SavePointHandler and TapToStartAnimation. I want every call site to use the type's own static inst, as in GameManager.inst and PlayerController.inst. This is a mechanical rename at each call site. Caching the instance in a local would be a separate change, so I'm leaving the control flow, the forward loop order and the name comparison untouched.

This only compiles if GameManager, PlayerController and PowerUpHandler really expose a static inst. Probably they inherit from a Singleton<T> base, which makes GameManager.inst resolve to the inherited static member. I still need to check that for each class. I also need to find any remaining Singleton<...>.inst uses in the other scripts. There's nothing new to test beyond a smoke run: dots should still link to the previous level's point, and the restart level should be read as before.